The two evaporation input patterns in the tank model give a one-slot cell data characteristic, but they write the data kind into slot 1 and not slot 0. That slot is past the end, so the evaporation slot keeps no name, kind or unit of measure. The two patterns should describe the evaporation slot correctly, as the rainfall patterns already do.

In both evaporation pattern blocks, `tranInfoPattern.CreateCellDataCharacteristic(1)` creates a characteristic with a single slot. The code then calls `SetDataKind(1, …)` with the evaporation label, `SCALOR_RAIN_FALL` and mm/h. The comment above the first call notes that this index differs from the rainfall patterns. With a size of 1, the only valid index is probably 0. So index 1 either fails or writes nothing, and slot 0 keeps no data kind. Anything that reads the characteristic to label or convert evaporation input then gets a blank or default description. The comment explains the bug rather than justifying it, so I will delete it rather than update it.

The fix is to use index 0 in both places, to match the rainfall patterns. I could instead enlarge the characteristic to two slots so that index 1 is valid. That would add a phantom empty slot and change the pattern's shape, which the linked models do not expect. I will leave the data kind constant alone, even though it reuses the rainfall kind, because that is a separate question. A test should build each evaporation pattern and check that slot 0 carries the evaporation name and the mm/h unit. I still want to search for other `SetDataKind` calls whose index does not fit the characteristic size.